Importing an xlsx that leaves out optional parts fails today. Such a file can lack a styles part, sheet views, a book view, a dimension or format properties, and its rows and cells can carry no r references. This breaks exports from simpler tools. Such workbooks should import with cells keyed by their position, and should export back to a valid file with correct cell references. Separately, round-tripping a styled workbook should keep its fills intact.

The import code dereferences `stylesPart.Stylesheet` and `sheetViews.GetFirstChild<SheetView>()` without checking whether those parts exist. It also calls `row.RowIndex.Value` unconditionally. A minimal workbook therefore throws before anything is read. A cell without a `CellReference` is keyed as column 0, so a second such cell in the same row collides on the dictionary key. I'll null-propagate the optional parts. Rows and cells with no reference will take the next index after the largest one already present, via `DefaultIfEmpty(0).Max() + 1`, which follows the order in the XML, as the spec implies. On export, every cell currently starts as "A1" unless the source supplies `r`. I'll build the reference from the row and column index instead. The worksheet and workbook model objects get default view, dimension and format properties so export doesn't hit nulls for parts the import never filled in. Fill export always writes Solid, so I'll parse `fill.type` into `PatternValues` and fall back to Solid only when parsing fails.

For tests, I'll add "fills" to the existing style round-trip comparison. I'll also add a new test on a `plain.xlsx` that has no optional parts and no references. It should import the two cells as keys 1 and 2 with values "1" and "2". It should then export through `/api/OpenXml/export/excel` into a temp folder and get status 200. Re-importing that file should show `r` values of A1 and B1.